The collision scripts are cluttered with casts and qualifiers that do nothing. Examples are explicit Vector3 casts on positions that are already Vector3, fully qualified UnityEngine.Object.Instantiate calls inside MonoBehaviours, and doubled parentheses. They make simple spawning code hard to read. The code should be tidied into ordinary idiomatic Unity C#, and gameplay behaviour must stay exactly the same.

In OnCollisionEnter, when the colliding object is tagged "launcher", the script spawns particals_system and ExtraEffect at ob_partical_position's position. It wraps each call as ((Transform)UnityEngine.Object.Instantiate(..., (Vector3)...transform.position, ...)) or with (Rigidbody) in place of (Transform). transform.position is already a Vector3, so that cast is a no-op. Because the class derives from MonoBehaviour, the inherited Instantiate resolves to the same method without the qualifier. The outer parentheses add nothing either. I'm keeping the (Transform) and (Rigidbody) casts, because the prefab fields' types decide what Instantiate returns. The Rigidbody cast also has to stay so go.velocity can be set to 100f upward. Switching to the generic Instantiate would mean checking the field declarations, and the simple cleanup doesn't need that.

The same cleanup applies in onCollison_enter_explosion_, TimedObjectDestructor's DestroyObject call and the tag comparison in setscores. Nothing should change at runtime. A quick check is that a launcher collision still spawns the explosion and the upward-moving extra effect, and still decrements total_throw_ball when it is above zero.